The networking and loading scripts carry redundant clutter. UI fields are declared with fully qualified UnityEngine.UI type names, and the Wi-Fi scan results, which are already strings, are converted to strings before use. Clean this up so the scripts read consistently and stay easier to maintain, with no change in behaviour.

In NetworkManagerEL, ScanShowList and the buttons are declared as UnityEngine.UI.Dropdown and UnityEngine.UI.Button. Yet the same file already writes Dropdown.OptionData unqualified and Text unqualified. That means UnityEngine.UI is probably already imported, and the long names add nothing. I'll use the short forms Dropdown and Button. I'll do the same for the Slider and Image fields in loadingbar. Image is the one name worth checking for clashes, so I need to confirm no other Image type in scope makes it ambiguous.

In the scan loop, resultString is built from (scanResult[a] as object).ToString(). NetworkManager0 does the same with scanResult[i].ToString(). Since resultString is later used with Contains and compared with ==, the entries are probably strings already, so I can assign them directly. I need to confirm scanResult's declared element type before I drop the conversion. If it is not a string array, these assignments won't compile. The existing null check still guards each entry.

A test should confirm that scan entries containing "proteos_kingdom" still land in the dropdown and are counted. It should also confirm that the inspector bindings for these fields survive, since the field names and types are unchanged.